The shared drawable, transformable and removable interfaces in lorlaZa and galnono are being renamed from the isl_interface_ prefix to the garvotor_interface_ prefix. Our 3D solid classes still name the old interfaces, so they no longer build against the renamed contracts. They need to compile against the new names again, with no change in behaviour.

In this file, Objects3D implements galnono.isl_interface_transformable. Its subclasses installPart3D and pipeElement also implement lorlaZa.isl_interface_drawable. Those interface names are going away: the solsaBex CAD interfaces, the caltaBex layer-entry classes and SupplyPipe all now point to garvotor_interface_drawable, garvotor_interface_transformable, and the matching remove, grip and coordinatesystem names. Keeping the old base list here would break the build. An alias or a forwarding interface would just keep two names alive for one contract, so the clean fix is to change the base lists to the new names.

The members should stay exactly as they are. Because this is a straight rename, the method signatures the classes already implement should still satisfy the renamed interfaces. That is worth a quick look, in case any member is implemented explicitly with the interface name in its qualifier. No behaviour changes, so there is nothing new to test. A successful build is the check, plus one look that installPart3D and pipeElement instances still pass the drawable and transformable type checks wherever the callers test for them.